The TIFF compression modes are held in an enum whose type and member names (Normal, Interlaced, Triad, and others) say nothing about which compression they stand for. This makes the CCITT fax decoding and the filter selection hard to read and easy to get wrong. The modes should carry names that match the TIFF compression schemes they represent, with no change in behaviour.

In this decoder, the per-row dispatch on uriInstance sends TreeNodeManager.Normal to HideEditor, Interlaced to RebuildForm and Triad to ConnectNetwork. In ViewNetwork, forceInit is set for Interlaced or Triad, and activeOutput is set to ClientType.Normal only for Interlaced. Nothing in these names says which of these is CCITT RLE, Group 3 fax or Group 4 fax. I can only find that out from the other code that builds the PDF stream, where the K parameter is chosen per mode. So I'm replacing the enum with TiffCompression and descriptive members: CcittRle, CcittGroup3Fax, CcittGroup4Fax, and also None, Lzw, Deflate, AdobeDeflate, OldJpeg, Jpeg and PackBits. I'm not adding comments next to the old names, because those would drift out of step with the code.

This is a pure rename. The underlying integer values must stay the same, because the Compression tag's OrderCondition is cast straight to the enum. Every use has to switch over together: SelectionInvoker's field and its SearchResource switch, the two unsupported-mode checks in the graphics code, and this decoder. A test should decode RLE, Group 3 and Group 4 TIFFs and get the same output as before, and should check that OldJpeg, Jpeg and PackBits still throw TiffDecodeException.